The action runtime's RuntimeName still uses the old "remove" option for identifier character mapping. The view model runtime names are being moved to the reworked mapping modes, and action names need to follow. The wanted outcome is that an action's runtime name is still a plain ASCII identifier built from its ModelName. The file should also stop importing namespaces it never uses, so it keeps building cleanly.

Today AbstractActionRuntime.RuntimeName caches its result against _ModelName. When the name changes, it rebuilds the identifier with Common.MapCharacters using IdentifierCharacterMode.remove. Elsewhere, view model names now go through IdentifierCharacterMode.MapNationalChars in place of the older OnlyAsciiDefaultRuntimeMode and LetterMapping values, so the mode set has probably been reorganised and remove may no longer be a valid member. I will switch the call to StrictAscii. I am not using MapNationalChars, which the view model code uses, because action names have always had offending characters dropped rather than transliterated. Keeping that behaviour keeps action identifiers stable for anything that refers to them by runtime name. I still need to check that StrictAscii really strips the same characters remove did.

While here, I am dropping the many using directives the file does not need (Utility, Monitor, Coercion, the Ocl, Expression, Database and adapter namespaces), which lowers the risk of breaks from namespace moves. Caching is unchanged. A test should give a ModelName containing national characters and spaces and assert that the result is ASCII-only. It should also check that renaming ModelName produces a fresh identifier and that reading twice returns the cached value.